When converting a Mail.dat file fails or is canceled, the cleanup itself can fail. The code that runs afterwards looks up each file's output stream and finds no entry for it. Files copied without conversion also stay in the set of input streams that are still pending. A failed or canceled conversion should be logged cleanly, without a second error.

In the cancel and error handlers, the code disposes the output stream for `_Stream.FilePath` and then removes that key from `_OutputStreams`. Other code probably still reads the dictionary afterwards, either by indexing it with the same path or by enumerating it. The handler's own `_OutputStreams?[_Stream.FilePath]` indexer shows the pattern: the `?.` only guards a null dictionary and a null value, not a missing key, so reading a removed key throws. Removing an entry while another loop enumerates the dictionary would also throw. I will keep the key and set its value to null instead. The existing `?.Dispose()` calls already accept a null value, and anything that enumerates the dictionary still needs a look to confirm it copes with null.

In the copy-without-conversion path, the file is handled by `CopyWithioutConversion`, but its entry stays in `_InputStreams`. Later work probably treats it as still to be converted or disposed. I will remove `longFile` from `_InputStreams` first, guarded by `ContainsKey`. Tests should check that a canceled or failing conversion logs one error and no `KeyNotFoundException`, and that a file copied unconverted is not processed again.